The 2D font character block class, which lays glyphs out into a texture, is hard to read. Its code is cluttered with casts that do nothing, a variable that is initialised twice, a flag that is set to false twice in a row, a hand-written type check that the language already offers, and a temporary that is used once. This noise hides the real layout and scaling logic and makes reviews slower. Please tidy the class so it reads plainly, with no change at all to glyph measurement, texture sizing, font scaling or the texture that gets produced.

The class measures a range of characters, works out how big the glyph texture has to be, draws the glyphs into a bitmap, and uploads that bitmap as a GLTexture. CalculateBlockParameters does the sizing. It reads the font's height, sums character widths into rows, caps a row at the device's maximum texture size, starts a new row when a row overflows, and stops when the total height passes that maximum. If the glyphs do not fit, it resizes the LOGFONT and tries again. None of that logic needs to change. The problem is the noise around it.

Most of the noise is explicit conversion. Every call to GetMaxTextureSize() is cast to float before it is compared with a float or assigned to one, and pCurrentFont.Height is cast the same way. These results are probably integers, and C# widens int to float implicitly in exactly these places, so the casts are redundant. The same holds for fScale = height / (float)logFont.lfHeight: height is a float, so the int divisor is promoted anyway. In the character-info loop, (long)nIndex >= 128L is an int compared against a constant, so a plain int comparison gives the same answer.

The one conversion I want to check closely is (int)(double)(height / fScale). The quotient is a float. Widening a float to double is exact, so truncating the double gives the same integer as truncating the float directly. Dropping the double step therefore cannot change lfHeight for any input.

The rest is structural. logFont is first given default(ManagedLOGFONT) and then immediately assigned new ManagedLOGFONT(), so one initialisation is enough. pCurrentFont is built with a conditional that checks "is Font" and then casts, which is exactly what "as Font" does, including producing null when scaledFont is not a Font. I am not touching how a null font is handled in this pass, and the rewrite keeps that behaviour identical. *pbDisposeFont is set to false twice, and nothing writes to it between the two assignments, so the second one can go. In CreateTextureFromBitmap, the local trans only carries Color.Black into CreateFromRGBBitmap, so I can pass Color.Black directly and keep the comment explaining that black is the transparent colour. I will leave the existing comments about row overflow and font disposal where they are, because they describe logic that is still there.

I considered going further: caching GetMaxTextureSize() in a local inside the row loop, or rewriting the negated ternary that clamps fMaxRowWidth as a Math.Min. Both would be reasonable, but they start to reshape the algorithm rather than just remove clutter. They could also change behaviour if the device value were not stable between calls. I will keep this change strictly mechanical so that it is easy to review as behaviour-preserving. Nothing outside this file needs to change, because no signatures or members change.

For verification, the useful check is that the outputs match exactly before and after. For a handful of fonts, including one whose height goes past the 100 clamp and one that needs several resize iterations, the computed m_fTextureWidth, m_fTextureHeight, the per-character info, the final lfHeight and fScale, and the value of *pbDisposeFont should be identical. The generated texture should still treat black as transparent.